The method that wraps each inline's HTML in a sized span assigns the result back to `content` and then returns it on a separate line. The extra step adds nothing. I want it to return the wrapped span directly, so the method reads cleanly. The HTML output must stay exactly the same.

Right now the method builds an optional `color` declaration from the foreground brush as hex RGB. It then formats the inline's `FontSize` with the invariant culture and wraps `content` in a span carrying both. That string is stored back into the `content` parameter and returned on the next line. Reassigning the parameter just to return it is a leftover step, and it makes a reader wonder whether `content` gets used again. It doesn't. Returning the interpolated string directly says the same thing in one statement.

This is purely a tidy-up, so the emitted markup has to stay byte-identical. The `color` prefix should still be empty when there is no foreground. The size should still be written like "10.5px" with a dot, never a comma, whatever the current culture. The comment about the invariant culture stays where it is. A test, probably one that already exists, should render an inline with and without a foreground under a comma-decimal culture and compare the exact span text.